The PDF writer has shared format patterns for trailers, rectangles and stream headers. It has none for numeric coordinates or for the end-of-stream marker. Writing code repeats those format strings inline, so the output is inconsistent and hard to adjust. Put them in one place alongside the existing patterns.

This class holds static string templates such as TrailerPattern, RectanglePattern, StmHeaderPatternEx and StmFooterPattern. StmFooterPattern takes its line break as argument 0 so one template serves either newline choice. Points are probably formatted with ad hoc format strings at each call site, and the stream terminator is probably spelled out where needed. I want named fields for both. Point formatting gets three variants: a plain one, a trimmed one and an "NS" one. All three start as "{0:F}", so existing output stays the same until call sites or the values diverge. The end marker is a fixed "\nendstream\n" and does not reuse the parameterized StmFooterPattern, because StmFooterPattern puts a space after endstream, so even a bare newline argument would give "\nendstream \n".

Keeping these as public static strings, like the neighbouring patterns, lets them be tuned without touching the writer logic. Callers in the writer still need to be switched to the new fields. "{0:F}" depends on the current culture, so a comma decimal separator could leak into the PDF, and that needs a look at the call sites. A test should render a known point and a stream with each pattern and check the exact bytes, ideally under a non-invariant culture.